A few local names in the celestial monster challenge panel read badly. BattleStart takes a parameter called aiIds even though it is a single int that gets wrapped in a one-element list, so the plural misleads readers. The callback handed to the save routine is called f, which says nothing about what it does. In LoadTexture, the three texture callbacks use tex1, tex2 and tex4, numbered for no clear reason and with a gap. The names should say what they hold. Behaviour must not change at all: this is a readability cleanup only.

BattleStart receives one int, adds the self player and then builds the opponent with GenerateCelestialMonsterPlayer from a new List<int> that holds just that value. Calling the parameter aiIds suggests a collection is passed in, which is wrong. The singular aiId matches what the method actually takes. Further down, a delegate named f hides the loading tips, calls mgr.StartBattle with BattleMode.GodMonster, the chosen fst and BattleEnd, and then releases resources. It is passed to DataManager.I.TrySaveGameData. Naming it startBattle says that the battle begins once the save attempt calls back, and that order is the one non-obvious part of the method.

In LoadTexture, each LoadUncompressed call gets its own anonymous delegate. They use tex1, tex2 and tex4, and the gap at 3 suggests a removed call or a numbering scheme that no longer means anything. Every lambda parameter lives only inside its own delegate, so all three can simply be tex with no clash. The numbers were never needed for telling them apart, because each body assigns to a different field: celestialMonsterIcon, stage or challangeTitleBg.

I am leaving the method signatures, the field names and the misspelled "Challange" identifiers alone. Those are referenced from elsewhere and may be wired up in scenes or prefabs. Renaming them would be a much riskier change than renaming locals and parameters. This also means nothing outside this class needs editing, since BattleStart is private and local names are not part of any call site. The one thing I still need to check is whether any caller passes BattleStart's argument by name, which would break with the rename. A named argument for a private method is unlikely, but I will search the file before assuming it.

There is no behavioural edge case to handle. The closure still captures mgr, fst and this exactly as before, and the startup order does not change: show tips, try the save, then start the battle in the callback. A test would not add much, but if one exists around this panel it should still show that a battle started from the panel triggers a save attempt before StartBattle, and that each loaded texture ends up on its matching widget. Compiling the project cleanly is the main check.